The sidebar row templates in ShellView sit in a nested class called XamlClosure_37 with factories named Build_16 and Build_17. Nothing in those names says what they build, so anyone tracing how vault and project rows are made has to read the bodies. The class and both factories need names that describe the rows they produce, with no change in behaviour.

The nested partial class inside ShellView holds two static factories. Each takes an IServiceProvider it never reads and returns a Grid whose children bind to the row's data context. The first lays out a fold button, a title and a strip of marks across two Auto columns and a star column. Its fold command comes from the enclosing ListBox. The second lays out a name that fills the spare width and a count at the right edge. The numbered names XamlClosure_37, Build_16 and Build_17 are unclear and carry no meaning. I am renaming them to SidebarRowTemplates, BuildVaultRow and BuildProjectRow so the name matches the content. The header comment cites the factories by name, so it has to be reworded as well.

The class is partial, so its other parts probably live in other files and need the same class name, or the compiler will treat them as two separate classes. I also still need to find every caller that refers to the old names, likely where the ListBox item templates are wired up, and update each one. A rename leaves nothing new to test beyond a build that compiles and the vault and project lists rendering as before.